The project actual-vs-budget report identifies its columns only by bare integer constants. Report infos and detail columns refer to columns by names such as AccountNum, Narrative, PercentDiff and Difference. They need a typed way to name those columns that still maps to the existing column IDs.

The report class exposes its column IDs as public integer constants, such as RPTCOL_ACCOUNTNUMBER, RPTCOL_ACCOUNTNAME, RPTCOL_PERCENT and RPTCOL_DIFFERENCE, which equals 5. Other code has to pass raw ints, and nothing ties those ints to the names the report infos and detail columns use. I plan to add a nested enum, ColumnTypes, whose members are set directly from the existing constants. That keeps one source of truth for the numeric IDs instead of repeating literal numbers that could drift. Replacing the constants outright could break current callers, so they stay.

The enum only covers the four columns with matching names. Any other RPTCOL constants stay int-only for now, which I accept. Callers in the other files probably need to switch to ColumnTypes values, and where an int is still expected, cast back. A test should check that each enum member's integer value equals its constant, for example that Difference is 5.